The battle test scene is not wired the way the game expects. Killing the dragon form's return clip ("dead_1") ends it as a death rather than a transform back. The 90006/90007 skill objects hit nothing outside PVP. LightBullet and TowerB2Bullet prefabs come up without their animator, shadow, explosion and target mask, so projectile tests have to patch them by hand. MonsterBullet cannot find a camp's health because the camps are built as flat objects. I want the scene to stand up complete on its own, so tests exercise real behaviour rather than fixes applied per test.

Today the scene builder gives the "dead_1" clip two events: OnAnimationStart at the start and OnAnimationEnd at 0.9. As I read it, "dead_1" is how the 90007 dragon goes back to its normal form when Attack90007.Skill4 runs out after 30 seconds. Inside "dead_1", OnAnimationEnd would call DeadEventComplete, so the hero would be treated as dead at the end of what should only be a form change. The game ends that form through AnimationTransition. The clip should fire only AnimationTransition at time 0 and no end event at all. I am dropping OnAnimationStart as well, because the return path does not use it.

The pooled skill objects Skill2_90006, Skill3_90006, Skill4_90006 and Skill1_90007 are registered, but nothing gives them a target layer. Attack90006 and Attack90007 overwrite the mask only in PVP. Outside PVP the object keeps whatever its prefab carries, and in this scene that is an empty mask, so those skills hit nobody. I'll set targetLayerMask to Monster_Layer on each prefab component. That matches the non-PVP case, where heroes fight monsters. I am not pushing the mask through the attack classes, because the PVP branch already handles its own case and the prefab is where the default belongs.

The same gap shows up with projectiles. ProjectileTests currently set LightBullet's animator, and TowerB2Bullet's targetLayerMask and effectBoom, by hand after spawning. That points to the prefab setup rather than the tests. I'll wire LightBullet's animator to its own Animator, the way MonsterBullet's _anim is already wired. TowerB2Bullet gets a "Shadow" child transform, the Explosive prefab as effectBoom, and Soldier_Layer as its mask, since the tower shoots soldiers and the bullet keeps only Soldier tags. Once that is done, the manual Scenes.Set calls in those two tests should go, so the tests prove the prefab is complete.

The camps need the most care. MonsterBullet takes a camp's health from the parent of the collider tagged CampA or CampB. Right now Camp builds a root object tagged with its own name, so there is no parent carrying health. I can't just move health to a parent for both camps. The comment I'm writing records my reading that other bullets, the soldiers and taps look for camp B's health on the tagged object itself, and manager._campB points at it. So Camp takes a separate tag and a parent. Camp A's BossController and BossHealth sit on a "CampA" root on Soldier_Layer, with a tagged "CampAGate" child under it. Camp B keeps its health on the tagged "CampB" object, and that object sits under a plain "CampBBase". Both parents are placed at the same x as their camp so world positions stay where they were.

There is an edge to watch with camp A. Its tagged collider no longer carries health, so anything in camp A's paths that reads health from the tagged object directly probably needs a look. I should check that no existing caller of Camp relies on the old signature or on the camp being a root object. Camp A's health values match camp B's: 5000 hp, 20 armour, isTower.

For tests, I want a MonsterBullet fired at camp A that lowers the health on the "CampA" root. Another should check that a camp B hit still lands on "CampB". Playing "dead_1" on the dragon must not trigger DeadEventComplete. A non-PVP 90006/90007 skill should damage a monster. The existing LightBullet and TowerB2Bullet assertions should still hold with the manual wiring removed.